Several MainForm event handlers have names that do not match their controls, such as button2_Click for btnEPosition, M_btnVerlegen_Click, and pictPosition_Click for pictEPosition. Handlers are hard to find and easy to wire up wrong. Every handler should follow the controlName_Event pattern, and the redundant string conversions on control names should go. Behaviour must not change.

Across the MainForm partial files, handlers carry leftover designer names (button2_Click, button5_Click, button9_Click), inconsistent prefixes (M_btnVerlegen_Click, E_btnPatEdit_Click, E_btnEMzuweis_Click), or a name that points at the wrong control type (lbxEinsatzmittel_SelectedIndexChanged on a ListView). I'm renaming each one to its control name plus the event: btnEPosition_Click, btnMVerlegen_Click, pictEPosition_Click, and so on. Each rename has to be matched in the designer's += EventHandler wiring, or the build breaks. btnMVerlegen_Click probably gets wired in the designer as well, and I still need to check that. The team-id parsing calls Name.ToString() before Split('°'). Name is already a string, so I drop the ToString and leave the int.Parse and catch behaviour as it is.

I'm keeping the rename pass narrow. It would be tempting to merge the duplicated Panel/Label try-catch blocks into one helper, but that is a separate change. One risk is a handler also being subscribed or called somewhere other than the designer, so I'll search for each old name. A smoke test should click each renamed control and confirm the same action runs, and check that the team context menu still resolves Tid.